The private fields in SymbolController that hold the injected repository and service have cryptic abbreviated names, `slr` and `sls`. Anyone reading the action methods has to scroll up to the constructor to learn which is the repository and which is the service. The two names also differ by one letter, so they are easy to mix up when editing. I want the fields to have descriptive names that say what they hold. This is purely for readability and maintenance, and the endpoints must behave exactly as before.

SymbolController takes an ISymbolRepository and an ISymbolService through its constructor and stores them in private readonly fields named `slr` and `sls`. The GET endpoints read through `slr`. The list endpoint builds a query from `GetAsQueryable`, ordered by IsActual descending and then by Id, and the single-item endpoint calls `GetAsync`. Post, Import, Copy, Put and Delete all go through `sls`. The names carry no meaning on their own, and because they differ by one letter a wrong pick still compiles whenever both types happen to expose a matching method.

I'll rename the fields to `symbolRepository` and `symbolService`, the same names the constructor parameters already use. Because the fields and parameters will then share names, the assignments in the constructor need the `this.` qualifier to target the fields. The existing code already writes `this.` in front of every field access, so keeping it is consistent. I considered using an underscore-prefixed convention instead, but matching the parameter names is simpler and follows what the constructor already says. I'm leaving the comments alone, including the note on the list ordering and the one saying Delete always passes false, because the logic they describe doesn't change.

The fields are private, so the rename should stay inside this class. I still want to check that nothing reaches these fields by name through reflection, though that is unlikely for a controller. Every use has to be updated in the same pass: the list query, Get, Post, Import, Copy, Put and Delete. No test should need to change, since the public signatures, routes and attributes stay the same. If tests for this controller exist, they should keep passing unchanged, in particular the ordering of the list result and the false flag passed to DeleteAsync.